Many launcher tests repeat the same long wait expression to run frames until LauncherManager's state reaches LAUNCHER_START. This is noisy and easy to get subtly wrong. I want one shared, readable way on the fixture to wait for the launcher to finish starting, used everywhere.

Right now every test that needs a running launcher calls f.Until with an inline lambda comparing LauncherManager.instance.lAUNCHER_STATE_TYPE to LAUNCHER_STATE_TYPE.LAUNCHER_START, and asserts the result. That repeats across the start, account, licence, simulator, option-data, helpers and remote-control tests. Several test classes even wrap it in their own private Started or LoggedIn helper. The fixture already owns Until, which delegates to Engine.RunUntil with a 10-second default timeout, so the fixture is the natural home for this wait.

I'll add a Started method on LauncherFixture that calls Until with that exact condition and the default timeout. That way behaviour stays identical and only the call sites shrink. I'm keeping the Assert.True at each call site rather than asserting inside the fixture, because the SimulatorTests case sets the state to VERSIONFILE_CHECK before waiting, and the bool return fits that. The existing tests keep exercising it unchanged, so no new test is needed.